The electronic-load (LD) screens keep the load's current in the wrong box. The load option relabels the voltage box "Current" and hides the current box. Even so, reset, refresh-after-reset and the direct current write all read or fill the hidden current box, so the user sees and sends the wrong value. AC group setup has two steps, labelled current and phase, that both touch voltage. Some error paths report a driver error and then overwrite it with "Ready...", so the error never reaches the user. Loads should show and send the value in the visible box, each step should touch what it names, and errors should stay visible.

The load option in this form reuses the voltage box: it relabels txtModuleVolt as "Current" and hides txtModuleCurr. Several LD paths in this file ignore that. The handler that writes the load current without comparing it to the current value (the comment calls out the contrast with cmdModuleExe) parses txtModuleCurr.Text into stVal and writes it to activeChannel.Source.Current.Amplitude. The user never sees that box, so a typed value is never sent. The optLDModule branches of the reset and simulation paths write the zeroed "//Current" value into txtModuleCurr. After activeChannel.System.Reset() and the 3000 ms delay, the read-back current also goes there. The visible field stays stale every time.

The fix is to point all of these at txtModuleVolt. I could instead un-hide txtModuleCurr for loads and stop relabelling. But the other LD paths, such as refresh settings and configuration, are also being moved onto txtModuleVolt, with comments that say the voltage box holds the load's set-point. The UI already works on that convention, so the cheaper and more consistent fix is for every LD reader and writer to follow it. I leave the trailing "//Current" comments alone. They describe the quantity, and that is still right.

In the AC group setup loop, the block under the current step (guarded by moduleStartBit != -1 and the channel-name checks) reads and writes setupChannel.Source.Voltage.Amplitude. A comment even admits it sits under the current step. The phase block does the same thing into volVal. So the current and phase steps each re-apply the voltage, and current and phase never get carried across to the group members. Each block should round-trip the quantity it is named for: Source.Current.Amplitude into curVal, and Source.Phase into phaseVal. I need to check that phaseVal is declared with a type compatible with Source.Phase, as curVal probably already is for current.

Two status-bar paths set statusBarPanel.Text to "Reported Error :  (…)" or "Ready... (" + errorMessage + ")" and then overwrite it with a bare "Ready..." before pushing the panel into statusBarEvent. One is near the LD error read. The other follows optOpen.Checked = true in the reset handler. The overwrite hides the driver's error string, including on success, where it should show "No error". Dropping the unconditional assignment lets whatever branch ran decide the text. I need to check that every branch before each of those points sets statusBarPanel.Text itself. Otherwise a stale message from an earlier action could linger.

Related code elsewhere is being aligned at the same time. The DC reads that went through ACdriver.OutputPhases move to DCdriver.Channels. Load refresh reads LDdriver into txtModuleVolt. LD single mode deletes an existing parallel group through LDdriver, not DCdriver.DeleteSeries. Nothing else in this file should need to change for these fixes, but the other txtModuleCurr references here still need a look to confirm they are only used for non-load modules.

Tests should pin down the following. After configuring optLDModule on a channel and refreshing, the load's current appears in txtModuleVolt. Reset under the load option zeroes txtModuleVolt. Executing against an unknown group channel such as 1009 leaves a status starting "Reported Error :  (" with the driver's message in it, not "Ready...". A successful reset shows "Ready... (" plus the error text. If the rig can inspect per-phase values, an AC group setup test should confirm that a member channel's current and phase are set, and that its voltage is not written twice.